The contacts service's async calls (fetch list, fetch item, add, edit, delete) sometimes never finish. The request goes to the engine before the caller's pending result has been recorded. If the engine answers quickly, the answer arrives, finds no matching request, and is dropped, so the returned task hangs. Every call should complete once the engine answers, however fast the answer comes. The contacts service should also use the same reply-signal plumbing as the other services that wait on list, item and status answers, so they behave alike.

Each public method in ContactsService follows the same steps. It makes a task id with Module1.NewTaskId and builds the argument. Then it posts the matching *Task method to m_engine.m_eventQueue, and only after that registers a completion source under that id through Module1.RegisterContactListSource, RegisterContactItemSource or RegisterStatusSource. The queue runs the task, which calls into the backend. The backend's reply comes back through a signal, and the completion method looks the id up in the matching ConcurrentDictionary to resolve the task.

The ordering is the bug. Once PostEvent returns, the engine may already be running the task on its own thread, and the backend can fire its reply signal straight away. The completion probably works like the completions elsewhere, a TryRemove on the request id that does nothing when the id is missing. In that case a fast reply finds no source, nothing completes, and the source registered a moment later waits forever. Because it depends on timing, it shows up rarely. The fix is to register the source first and post the event second, in all five methods: FetchList, FetchItem, AddItem, DeleteItem and EditItem. The other services I am writing, BlacklistService and CallHistoryService, already register before posting. This brings contacts in line with them.

I considered other fixes. I could hold a lock across the post and the register, or let completions keep unmatched replies and hand them over later. Both add state and new failure modes to work around an ordering mistake. Registering first costs nothing. The only new situation is a source that exists before its request is queued, which is harmless, because nothing can answer a request that has not been sent.

Alongside this I am replacing the contact-specific signal wrappers with the shared ones, grouped by the shape of the reply. RnSignalConnection with RnCallbackHandle.Delegate carries the list reply. RoSignalConnection with RoCallbackHandle.Delegate carries single-item replies for fetch and add. SignalConnectionTracker with DelegateMarshaler.Delegate carries status replies for edit and delete. The completions then take std.RnValue, std.RoValue or std.MarshaledCallbackData, each with a RequestId and a Result. The status completion can be one static completeStatus that CallHistoryService reuses. The fields and constructor change to match, and the engine-side partial class needs the new completion signatures. Any leftover references to ContactListSignalConnection, ContactItemSignalConnection or StatusSignalConnection elsewhere need a look before those types can go.

There are a few edge cases. The constructor still posts connectSignals before any request can be made. If the queue runs events in order, which seems likely, the signals are hooked up before the first task runs. Each completion does TryRemove and then TrySetResult under the source's lock, so a duplicate reply is a no-op rather than an exception. The order of the args array and the GC.KeepAlive calls stays as it is. The name strings passed to the register helpers also stay the same, since something may key off them.

A test should pin down the race itself. It needs a fake backend that raises the reply signal synchronously inside ContactListGet, ContactGet, ContactAdd, ContactEdit and ContactDelete. Each public method's task should then complete with the value or HttpStatusCode the fake returned, within a short timeout. A second check should show that the completion dictionary is empty afterwards, and that a reply carrying an unknown id changes nothing.